The group players list code still carries leftovers that make it harder to read: test-style variable names, a redundant local alias, a stray double semicolon, and a needless component lookup when spawning bottle item views. Tidy this up without changing how the list behaves.

In GroupPlayersView, the cell copies bottlesRoot into a local called bottleBtnRoot for no reason. It then instantiates bottleItemViewPrefab under it and calls GetComponent<VitrinePlayerItemView>() on the result. If the prefab field is typed as VitrinePlayerItemView, which I still need to confirm, Unity's generic Instantiate already returns that component, so the lookup is an extra step. I'll drop the alias, use bottlesRoot directly, and take the instantiated view as-is. The following SetParent(bottlesRoot) call repeats the parenting that Instantiate already does with worldPositionStays false. I'm leaving it in so this stays a readability pass and doesn't turn into a layout change.

Alongside this, in GroupPlayersPanel, the testBuyGroupPlayersData variable becomes groupPlayersData, since this is real data and not a test. The doubled semicolon after the title translation call also goes. None of this should change behaviour. A check should confirm that each page still spawns one item per entry in BottleDataList under bottlesRoot, with Init and onClick wired, and that old items are still destroyed before new ones are made.